When isSFGCA is turned on, the SP sub-mode flags isSPGCT, isSPAMPMT and isMFGCT should all end up false, but they currently keep whatever values they had before. This leaves an inconsistent mode state. Switching to SFGCA should reliably clear all of them.

In the isSFGCA setter, when issfgca becomes true, I first clear isSPGCA through its property and then assign false to isSPGCT, isSPAMPMT and isMFGCT through their properties. The existing doc comment already admits the problem. Those three setters ignore changes while isSPGCA is false, and isSPGCA was just cleared, so the assignments do nothing and the old values survive. Swapping the order, clearing the three sub-modes before isSPGCA, would probably work too. But it depends on each of those setters accepting a false value while isSPGCA is still true, and it could run side effects I haven't checked.

Assigning the backing fields isspgct, isspampmt and ismfgct directly avoids both problems. isSPGCA itself stays a property assignment, so its own logic still runs. Skipping the sub-mode setters means any notification or dependent logic inside them won't fire, and I still need to check whether anything relies on that. I'll rewrite the doc comment to describe the new behaviour. A test should set isSPGCA plus all three sub-modes to true, then set isSFGCA to true, and assert that all four read false.